The client sink's warning about an empty decrypted stream after async processing has a format string with two placeholders but only one argument. The log entry should come out correctly and should not fail or leave a dangling placeholder, so this retry path stays diagnosable.

When the async response handling ends with an empty decrypted stream, the code logs a warning through traceSource.TraceMessage and then throws JalderiaException with AuthenticationFailed so the caller retries synchronously. The format string refers to {0} for the log id and '{1}' for "the original request", but only this.current.GetLogId() is passed. If TraceMessage formats with string.Format, that is probably a FormatException thrown from inside the logging call. It would replace the intended JalderiaException and could defeat the retry. Even if the tracer tolerates it, the message carries a meaningless placeholder.

I could pass a second argument describing the request, but nothing near this point clearly identifies it, and the log id already ties the entry to the request. So I drop the second placeholder and keep the wording. The throw that follows stays as it is. A test should drive this empty-stream branch and assert that the warning is written with the log id and that the exception raised is the AuthenticationFailed one, not a formatting error.